The filter text box treats an asterisk as a literal character, so entries like "foo*" or "*bar" match nothing useful and a lone "*" hides everything. Users expect a leading or trailing asterisk to act as a wildcard, and "*" alone to show every item.

Today the TextChanged handler copies textBox.Text straight into filterText and calls view.Refresh(). Whatever predicate the view uses therefore sees the asterisk as ordinary text. I want to turn the asterisk into intent instead. I'll record whether the text starts with "*" and whether it ends with "*", then strip the asterisks so the predicate gets a clean term. A lone "*" becomes an empty filter, which should match everything. The two flags are reset on every keystroke so stale state never carries over. Parsing once per edit is better than re-parsing inside the predicate for every item on each refresh.

The filter predicate then has to read the flags and pick starts-with, ends-with, or contains matching. That part still needs a look. An asterisk only in the middle, such as "a*b", sets neither flag, so it stays in filterText and is matched literally. When either end has an asterisk, Replace strips every "*" in the text, including inner ones. Tests should pin down "*", "abc*", "*abc", "*abc*", and "a*b", and check that clearing the box resets both flags.